The PhysX tank test presses W at a fixed tick count, assuming the tank has settled by then. On slower or faster machines the tank may still be falling, so the test is flaky. The press should happen once the tank has actually landed, with a fallback so the test cannot hang.

Right now the timer callback, firing every 20 ms, records Game1.TankPosition.Y into heights. It raises OnKeyDown for W when the list reaches exactly 150 samples and OnKeyUp at 160, then captures the camera view. That hardcodes a time window. Whether the tank has finished dropping to its resting height by sample 150 depends on how the physics steps relative to the WinForms timer, so the later assertions can run against a tank that is still moving.

Instead I'll trigger the key press when Y is within 0.001 of 1, which is probably the resting height, and remember the sample count in a local pressedAt. Release comes ten samples later, the same gap as before. pressedAt starts at 0 and acts as a "not yet pressed" flag, so the press fires only once. If the tank never reaches 1, I still press once the count passes 500 so the test finishes instead of waiting forever.